Subtracting a Matrix3D from a plain Matrix gives wrong answers for several shape combinations. Matching sizes, a row matrix against a column vector, and cases where only the row counts or only the column counts agree all come back as blank or zero-filled results instead of actual differences. Each of these cases should produce correct element-wise, broadcast values, so that mixed 2D/3D arithmetic can be trusted.

In the Matrix-minus-Matrix3D operator, several branches allocate a result of the right shape and then never fill it. When R1 == R2 and C1 == C2 it builds a Matrix3D(R1, C1, 1). The row-matrix/column-vector branch creates an empty Matrix(R2, C1) and wraps it. The R1 == R2 and C1 == C2-only branches allocate Matrix3D(R1, C1, C2) and Matrix3D(R1, C1, R2) and leave them as they are. So the caller gets zeros, or whatever the constructor fills in, rather than differences.

For the first two cases I can reuse the existing Matrix-minus-Matrix operator against M2.getPage(1). That operator already handles the equal-size case, and it probably also handles the row/column broadcast, which I want to confirm before relying on it. The other two cases have no 2D equivalent, because the result spreads across pages. There I loop explicitly with setAt, so that page k holds M1 minus column k of the first page when rows match, or M1 minus row k when columns match. Indexing is 1-based throughout. I only use M2's first page, which matches the existing branch conditions that compare against R2/C2. Tests should check actual values in each branch, including which page gets which column or row, and that mismatched sizes still throw.